Three things go wrong in the data generation editor. After a document is saved, the shell still lists it under its old moniker rather than the file it was saved to. During population, the output window is not a proper dialog while the run is going; it is hidden and then shown again once the run ends. And when a generator fails partway through, the failure and how the run ended (for example a rollback) should appear in that window. Saved documents should follow their file, and the output dialog should show the whole run and then close with Close.

Today the view's Save handler only calls Save(document). The shell document keeps the moniker it was opened with, so a document saved to a new path is still listed under the old name. After saving, I rename the shell document to document.FilePath through ServiceManager.Documents.RenameDocument. I skip the rename when FilePath is null, because a save can end without a path. I also resolve IProductInfo from document.Container rather than ServiceManager, so the population uses the same container as the document it works on.

Populate currently calls output.Show(), runs population.Run on the calling thread, sets Visible to false and only then calls ShowDialog. So the run happens in a modeless window that is then hidden and brought back as a dialog. I move the run into the dialog's Shown event. ShowDialog then opens the dialog, the run starts inside it, and Close (DialogResult.OK) ends it once the run is over. An exception from Run is still written to the output, and the catch variable is renamed to ex because e is now the Shown handler's argument. The run still blocks the UI thread, so the Close button may look greyed out until it finishes. The test has to cope with that: it should wait for the final output, then click Close if it is selectable and otherwise close the dialog from code.

In the output form, I replace the Strategy.Error subscription with the population's new Output event. That event carries a generator's error and the rolled-back notice. I still need to check whether strategy errors reach the window some other way once that subscription is gone. Tests should check the saved document's new name, the output text on both success and an invalid column, and that the dialog closes.